Several test classes each build their own copy of the Vault Server install layout: a fresh root holding a VaultService folder and, beside it, a VaultShadowFolder containing the shipped VaultShadowFolder.config. Some also write the add-in payload files into it. These copies have already drifted apart, for example in what the payload files contain. All tests should get the layout and payload from one shared place so they stay consistent.

In VaultServerTests a field initialiser creates _root, then the constructor sets _target as root plus "VaultService" with a trailing slash, then _shadow, and copies VaultShadowFolder.config from the test base directory into the shadow folder. Another test builds the same layout inline and writes payload files that contain just "payload". A third fixture writes the same five payload files, but each one holds "payload " plus its name. I'll add Host.VaultFolders, which returns the install folder with a trailing '/' and puts the shadow config beside it, and Host.AddInPayload, which follows the "payload <name>" convention. In this class, _target becomes a field initialised from VaultFolders(), and the constructor keeps only the registry cleanup.

The catch is that _shadow and _root go away. The test that reads the shadow config back has to find it relative to _target, using "../VaultShadowFolder/VaultShadowFolder.config". That depends on the layout VaultFolders guarantees, and the relative path probably resolves fine on Windows. The inline test's assertion on the Common dll contents must change to "payload ProjectBin/Microsoft.TeamFoundation.OfficeIntegration.Common.dll", because it now uses the shared payload. The tests should still check that the encrypted Login and Password land in the shadow config.